The roof-soffit sub-area geometry routine still uses its own names for result codes and boolean-operation types: kInvalidArgument, kSucceeded, kUnion, kCut and kIntersect. The sibling routines for walls, slabs and floors each use yet another set of names. The shared ResultStatus and BrxBoolOperType enums need to be the single source of truth, so every routine should refer to the same members. The roof-soffit routine must be brought in line with those canonical names. Its behaviour must stay the same: the same null-input rejection, success checks, unions, subtractions and intersection.

The roof-soffit routine follows the same pattern as its wall, slab and floor siblings. It rejects a null list up front and starts with a success status. It unions modified parts into SolidFromModifiedParts, subtracts the floor from its uncut solid to get the opening bodies, and retries from SolidBaseConfiguration when the volume changes by less than 0.0001. If the resulting status is not success, it resets the "without subtractions" solids. Further down it unions the bodies touched by each insert, subtracts the constant intersect elements from that union, and trims group solids with an intersection against SharedSolid. It also hands shared regions to one insert with a union followed by subtractions from its partners.

The problem is naming, not logic. This file spells the enum members kInvalidArgument, kSucceeded, kUnion, kCut and kIntersect. The sibling routines use kIOError and kNoError, kOK and kMissingData, kBoolUnite and kBoolSubtract, Ok and BadArgument, and kSubtraction. They cannot all match one enum definition, so the shared enums are probably being settled on one set of names. That set is kOk and kInvalidInput for ResultStatus, and kBoolOperUnite, kBoolOperSubtract and kBoolOperIntersect for BrxBoolOperType. Every routine has to follow, or it probably stops building against the canonical enums.

I rename the members in place and touch nothing else. The alternative the code hints at is to keep each file's spellings as aliases on the enum. That would keep the present divergence alive and leave several names for the same value, which is the confusion being removed. Mapping is direct. kSucceeded becomes kOk everywhere: the initial value, the equality and inequality checks after the floor subtraction, and the reset after each insert is recorded. kInvalidArgument becomes kInvalidInput, the same member the floors routine now returns for a null list. kUnion, kCut and kIntersect map to kBoolOperUnite, kBoolOperSubtract and kBoolOperIntersect.

The null-list early return has to stay the only rejection path. An empty list still passes through both loops and returns success. The floor-subtraction fallback must keep keying off both BrxSolid.isValid and the status comparison, so that a valid clone with a failing status still triggers the reset of SolidWithoutSubtractions, the layers and the parts. The return value of boolOper2 calls whose status is discarded, such as the unions into SolidFromModifiedParts and the per-host subtractions, stays unused as before. Nothing here should change which branch is taken.

Other routines need the same treatment. The wall, slab and floor siblings are being aligned alongside this one. Their null-input statuses differ: the wall routine uses kError and the slab routine uses kInvalidData. Picking kInvalidInput here matches the floors routine. The remaining routines, and any callers that compare against the old names, still need a check. The CompareStatus value used in the wall routine is also being renamed, to kEquals, so other enums may be in flux too.

A test should pin down that behaviour is unchanged. A null roofSoffitList returns kInvalidInput. An empty list returns kOk. A floor with an opening yields the same number of distinct bodies and the same insert solids as before. A failing subtraction still leaves the floor without recorded inserts and with its "without subtractions" solids reset. Comparing the resulting volumes against a fixture captured beforehand would catch any member that was mapped to the wrong operation, for example a subtract swapped for an intersect.